The wire-payload test for RPC requests only stuffs two arbitrary bytes into the request body. So it never shows that a real encoded message survives being nested inside an RPC request and decoded back out. I want the test to carry a genuine inner message, such as a loading-data request with a user ID. The expected envelope bytes should be pinned, and the inner message should read back intact. This is how the payload is used in practice.

The test `RpcPayloadCarriesARequestOrAResponse_AndTheUnsetMemberReadsNull` builds a `BGWirePayload` whose `rpcRequest` holds an access token "t", a message identifier "m", and `requestBytes` of { 1, 2 }. It checks the encoded hex and reads it back. It asserts that `rpcResponse` is null, that the two strings match, and that the raw bytes are equal. That proves the bytes field is copied, but the bytes mean nothing. Nothing ties the envelope to the way it is really used, which is carrying another serialized message that the receiver decodes. I want the request case to nest a real `BGLoadingDataRequest`, which this file already imports, with `userID` "u".

I will get the inner bytes by encoding that request with the existing `Hex` helper and turning the hex back into bytes with `Convert.FromHexString`, so I need `using System`. The inner encoding is 0A0175, three bytes. The bytes field then becomes 1A03 followed by those bytes, and the outer length grows from 0A to 0B. Both the expected hex and the `Read` input need those new values. On the way back, I will convert `requestBytes` to hex and decode it with `Read<BGLoadingDataRequest>`. Then I assert that `userID` is "u" rather than comparing raw bytes, because a decoded field is the real round-trip guarantee. The response half keeps its literal { 3 }, since this request focuses on the request side.